In the recurrence form, choosing the "nth weekday of the month" option and entering a month interval gives the wrong validation result. The check reads the plain monthly interval box, not the one next to the selected option. Valid entries get rejected, out-of-range entries slip through, and focus lands on the wrong field.

When m_MonthNthRadioBtn is checked, the validation block reads m_MonthlyIntervalTextBox. It rejects the input if that box is empty, greater than 12, or zero, and then focuses that same box. That is the interval box for the other monthly option. Whatever the user typed into m_MonthNthIntervalTextBox is never looked at. The error message, g_strInvalidRecurrencePattern, is right; only the control is wrong. Probably the block was copied from the plain monthly case above it and never renamed. The fix is to point the emptiness check, both int.Parse comparisons and the Focus call at m_MonthNthIntervalTextBox. The bounds stay as they are.

int.Parse still throws on text that isn't a number. That is unchanged, and whether input is filtered earlier still needs a look. The test helpers now drive RecurrenceForm through AddRecurring. A test should pin down that an nth-month pattern is accepted with the monthly box empty, and that it is rejected when its own box holds 0 or 13. It should also confirm that the saved interval round-trips through the RepeatEvery mapping.